The tile tests only check the calculator panel. The tiles that do something when used have no coverage: doors that open and shut, the TNT trigger that sets off an explosive over a wire, animal tiles that turn into walking creatures, and tiles that have to be bought with candies before use. A regression in any of these would go unnoticed. I want end-to-end tests that drive each one the way a player would, by tapping the screen, the menu and the buy prompt. Each test should also confirm that no exceptions were raised along the way.

The test class already has what I need to start a game with `Play()`, to place a tile with `Put`, which goes through `mag.tile.change.Change` at a cell, and to count errors through `Host.Exceptions`. The calculator test uses all of these. The tiles I want to cover next are different because they react to a touch on the tile itself while in toggle mode. So the tests have to tap a real screen point that the game maps to a given cell.

That mapping is the awkward part. A touch goes from screen to viewport on the default camera, becomes a local point scaled by `_Screen` and the orthographic size, and then passes through the game's `Position__Input__To__World` and `Position__World__To__Tile_World`. I could hard-code screen coordinates, but they would break whenever the camera or the grid placement moves. I could write an inverse of the converters, but then the test would copy the game's arithmetic and could agree with itself while the game is wrong. Instead I'll write the forward conversion exactly as the game does it, and then scan the screen on an 8-pixel grid starting at 4 until I hit a point that lands in the target cell. If no point does, the test fails with a clear message rather than tapping somewhere wrong. Choosing the cell works the same way: I take whatever cell sits a quarter of the way into the screen and offset it sideways if needed. That keeps the taps away from the middle of the screen, where the placeholder controls are. Entering toggle mode goes through the real storage button and toggle-mode button, and then I assert that the state is `_State.gameplay.toggle`.

For the door, I check that the tile sits at its own depth with toggle state 0. One tap should set it to 1 and a second tap should set it back to 0. For the TNT, I lay red wire under three cells, put the trigger on the first and a white explosive two cells along, and tap the trigger. The explosive reacts over time, not on the same frame, so I wait with `Game.RunUntil` for the front-depth tile to stop existing, with a bound of 300.

The hen is placed on the player's cell. I expect exactly one object of the white hen kind in `mag.objects.kinds`, and its world x should change within a bound of 3000. I only check that it moved, not which way, because the direction it walks is not something this test should fix.

For buying, I set the candies to exactly 50 through `mag.ui.currency.Change` so the arithmetic is known. I open the tile menu on the vent and work out the slot from the slot list minus the page offset. Then I assert that the currency marker and the price label are shown, that tapping leads to the buy state, and that buying takes the price, unlocks the tile and hides the marker. After that I place the vent and check that it is there. The pole is my not-enough case. I'm assuming it costs more than the candies left after the vent, and that still needs checking against the price table. In that case the test should land in `candy_Not_Enough`, take nothing, and leave the pole locked.

Everything is confined to this test file, and no game code needs to change. If any of these assertions fail, that points at real game behaviour or at an assumption in the tests, such as the pole's price. Every test ends by checking that the exception count has not moved.